There is no end-to-end check that an online round's replay, saved by the lobby owner at round end, plays back to the same result when the game's program is run with that replay on the command line and no Steam at all. I want such a check: the same winner and the same players in the same places once the results screen is up. While building it, a new online game should start on the first level even if the previous session ended on a later one. The check matters because replays from online rounds are exactly where desyncs show up.

The online tests already have what a replay test needs. `FreePort`, `SteamOn`, `Press`, `Until`, `Scene`, `ToOnlineSelect`, `PlayerLine`, `UntilStill`, `JoinById`, the user ids and the `OtherGame` wrapper around a second game process together drive a two-process online match. All of them are private to `OnlineTests`. The new test belongs with the replay tests, so it needs to reach these. I could copy them into a shared helper class, but that moves a lot of code and splits the online tests from their own helpers. Making them `internal` is the smallest step, and `OnlineTests` stays where they live.

`OtherGame` always sets `STEAM_STANDIN_PORT`, `STEAM_STANDIN_USER_ID` and `STEAM_STANDIN_USER_NAME`. That means every process it launches comes up with Steam. To play the saved replay "without Steam" I need a way to leave those variables unset. I'll treat port 0 as "no Steam" and skip all three variables in that case. This is not a new parameter, so existing callers are untouched. It can't collide with a real hub either: `FreePort` takes its port from a started listener, which should never hand back 0. The comment on the class should say this, so a reader doesn't take 0 for an arbitrary port.

Running a second Steam session in the same test process exposes leftover state. A previous `SteamManager` stays subscribed to `SteamMatchmaking` and `SteamFriends` events, and the client may still be valid. The results screen also leaves `GameTime.PlayerTimeScale` and `GameSessionHandler.GameIsPaused` as it set them. `TestGame.Reset` has to shut Steam down, null those static delegates and restore both values, so each test starts as a fresh process would.

There is a real bug here as well. The owner's start parameters copy `GameSession.CurrentLevel()`, even though a forced start loads Level1. If an earlier session ended on Level3, the member and the replay are told a different level than the one actually played. A new game should send level 0. The test forces this on purpose: it sets the session's level to 2 before going online and then expects Level1.

Going through the existing flows, the "ready again" step in the character-select test looks racy. This side's not-ready state goes out every 0.1 s. If start is pressed again before the owner has seen the not-ready state, the owner can treat this side's own colour as taken. Waiting 30 frames before pressing start gives the state time to arrive. I'd rather wait a fixed stretch than poll something on the owner's side, because the test process can't observe the owner's view.

The new test pins down several things. In the recording run, player 1 on team 0 is alive and won, and player 2 on team 1, who ran into the water, is dead. The saved replay is copied out before the session is torn down. Played through `OtherGame` with port 0, it must log the Replay scene and then Level1. Its player lines must equal the recorded ones exactly, and the output must contain no `Exception:` line. Waiting for `UntilStill` after the pause is essential, because the results screen removes the level and I only want to compare positions once nothing moves. The playback process gets a bounded wait so a hang fails the test instead of stalling it.